On the FLV tab of the converter form, the controls still carry designer default names: the file list is `listView1`, its renumbering helper is `resetnumber1`, and the options drop-down items are `toolStripMenuItem7` and `toolStripMenuItem8`. The 3GP tab already uses descriptive names. This makes the FLV code hard to read, and it makes the tests that look up these members by name hard to follow. The FLV tab's list and related members should be named as clearly as the 3GP tab's, and the tests should still pass.

The FLV tab's list is `listView1`. Every FLV routine uses it: `addflvfile`, `prepareflv`, `startcon`, `remflvtoolStripButton_Click` and the renumbering helper `resetnumber1`. The 3GP tab's list is `mainlistView`. Nothing is broken, but reading `listView1.Items[u].SubItems[3]` next to `mainlistView` does not tell you which tab you are on. So I'm renaming the list to `flvlistView`, the helper to `resetflvnumber`, and the options drop-down and its menu items to match the 3GP tab's names. The menu items become `showFilesToolStripMenuItem1` and `playFileToolStripMenuItem1`, and their click handlers change with them.

I'm not hiding the designer field behind an accessor. The tests already reach fields and private methods by their string names through `Dialogs.Field` and `Dialogs.Call`. A plain rename keeps that one-to-one and keeps the designer file editable. The cost is that those strings aren't checked by the compiler. Any test still passing "listView1" would fail only when it runs, with a field-not-found error. Every string has to change, including the `InlineData` rows for the error and stop theories, the add-folder and remove theories, and the show-files theory that passes the handler names.

The designer file needs the same renames wherever the list and the menu items are declared, constructed and wired. The 3GP options button also becomes `optionstoolStripButton`. I should search the whole project for any other use of the old names, such as event hookups. The existing tests already cover the behaviour: rows are numbered, removing a row renumbers the rest, and a failed or stopped job shows "Error." on the FLV row. If they pass after the rename, nothing has changed.